The surcharge percentage is converted into a rupiah amount in two places in the prescription sales form: when a percentage is picked from the surcharge dropdown and again whenever the total is recalculated. Both copies must agree on culture parsing and on which subtotal they use, and they can drift apart. There should be a single place that works out the surcharge.

Right now comboTambahan_SelectedIndexChanged parses comboTambahan.Text with the id-ID culture, divides by 100, multiplies by totalSubtotalDec.DecimalValue, writes tambahanRp, and then calls HitungTotal. HitungTotal sets totalSubtotalDec.DecimalValue to _total and then, under the same SelectedIndex > 0 check, does the same parse and multiplies by _total. So the handler's result is overwritten straight away by an identical calculation on the same subtotal. The first computation does nothing except create a second copy of the parsing rule that must be kept in step with the first. I'll cut the handler down to calling HitungTotal under its existing index check. I'll also move the explanation into HitungTotal: the comma decimal such as "7,5" needs id-ID parsing, index 0 ("Pilih") is not a number, and "7,5" on 200000 gives 15000. I prefer this to pulling out a helper, because HitungTotal already has to run on every item change, so it is the natural single owner.

The index 0 case behaves as before. Neither path touches tambahanRp, and the handler still skips HitungTotal for it. Nothing else needs to change. A test should select "7,5" with a 200000 subtotal and expect tambahanRp to be 15000, then add or remove an item and check that the surcharge follows the new subtotal.